The managed settings wrappers (AhDateInfo, AhFileInfo, AhOutlineInfo, AhStringObject, AhAnnotInfo and the others) never release their native records. Neither Dispose nor garbage collection frees them, so long-running callers leak C heap without limit. Each record should be freed exactly once, whether the caller disposes it or simply drops it.

Right now `Dispose(bool disposing)` only sets `disposed = true`. The pointer from `AhDateInfo_new()` is never handed back to the native library, and the class has no finalizer. The memory therefore stays allocated whether the caller disposes or not. I'll import an `AhDateInfo_delete` entry point from TortaNixCP, next to `_new`. `Dispose(bool)` will call it only while `disposed` is still false, then set the flag. A finalizer will call `Dispose(false)`, so objects that are merely dropped get freed too. The `disposed` guard keeps a second Dispose, or a finalizer run after Dispose, from freeing the record twice. The public `Dispose()` probably should suppress finalization, but that still needs a look. The method becomes `unsafe` because it now passes the raw pointer.

The same pattern has to go into every wrapper in the family: AhAnnotInfo, AhOutlineInfo, AhFileInfo, AhStringObject, AhWaterMarkInfo and AhToolException. Each needs its matching `_delete` export in the native library. A test should build many records filled with strings, once disposing them and once only letting the GC collect them. It should then measure glibc heap in use through `malloc_info` and check that the heap does not grow meaningfully in either case.